On the incoming call screen, tapping answer hides the answer button and centres decline before the app knows whether the call can actually be answered. If the call is gone or answering fails, the user is stuck with a half-changed screen. The layout should switch to the in-call arrangement only once the answer succeeds.

Today the answer handler stops the vibrator and the ringtone, then immediately sets answer to Gone and adds CenterHorizontal to decline's RelativeLayout params. Only after that does it fetch the ICall for mCallId from the service and call Answer() inside a try. So when GetCall returns null, or Answer throws, the screen already looks like an established call even though nothing was answered. The fix is to move the visibility and layout change inside the try, right after call.Answer() and before the duration timer starts. Then it happens only on the success path, next to the other in-call setup.

Stopping vibration and the ringtone stays at the top, since the user tapped answer either way. I still need to check what the null and catch branches do, probably finish or show an error, so that a failed answer leaves a consistent screen. A test should tap answerButton, wait until the call is established on both sides, and confirm the ringing has stopped and the call duration is running.